The word-based similarity algorithm for cross-references treats case inconsistently. An exact word match ignores case, but a prefix match does not, so "Doc" against "document" scores nothing while "doc" against "document" scores 0.375. The final score can also exceed 1, which is the score of an exact match, and that distorts weighted totals and thresholds. Prefix matches should ignore case as well, and no word-level result should score higher than a perfect match.

The inner loop compares each source word with the destination words. An equal lowercase pair adds 0.5. Otherwise, if one word starts with the other, the ratio of their lengths is added, but that check uses plain StartsWith, which is case-sensitive. The existing comment even says so. The fix is to pass StringComparison.OrdinalIgnoreCase to both StartsWith calls. I could lowercase both words as the equality check does, but an ordinal ignore-case comparison avoids allocating new strings and cannot depend on culture. The two branches stay ordered as they are, so equal-length words are still caught first by the exact test. The comment needs rewording so it no longer describes the old case-sensitive behaviour.

The return value is retVal divided by countSources and multiplied by 3. With enough exact matches this exceeds 1; for example, 4 of 4 exact matches gives 2 / 4 * 3 = 1.5. That lets a word match outrank a full-string match, which returns 1, and it skews the weighted sum in the task. Wrapping the result in Math.Min with 1 caps it. The suffix algorithm gets the same cap and ignore-case treatment, so the scorers stay consistent. Tests should cover two things: a mixed-case prefix such as "DOC" against "document" adding 0.375, and a case where every source word matches exactly returning exactly 1 rather than 1.5.